The click handlers for resolution exceptions are cluttered. ApplyControlClickEvent looks up a resolution exception it never uses, and UpdateDocument uses a garbled local name. I want both cleaned up so the code reads clearly and carries no dead lookups. Behaviour should not change.

In ApplyControlClickEvent, the result of Global.GetResolutionIndexException(CurrentRecord, index) goes into a local called resolutionExceptionates, and nothing in the method reads it. The work is done by ResolveException(ResolveState.Apply, index, title). I am dropping the lookup. Before I do, I still need to confirm that GetResolutionIndexException has no side effects the handler depends on. If it is a plain lookup, removing it changes nothing except skipping a wasted call.

UpdateDocument makes the same lookup and returns early when the result is null. Its local has the same odd name, so I am renaming it to resolutionException and keeping the null check exactly as it is. The updateDocument parameter stays unused, but that is outside this tidy-up. There is no new logic to cover with tests. Existing apply and update behaviour just needs to keep working, so a quick pass clicking apply on a record with and without an exception is enough.